The DJ mode track code uses "bar" in variable names for values that are really beat indices. The field that tracks the first hidden note is named as if it counted bars. The local index used when placing notes and when checking taps is named the same way. But each value is an index into the per-lane note lists, which are laid out one entry per beat, and the nearby comments already speak of beats. Anyone reading or tuning the timing logic could think a value is four times coarser than it is. Please make the naming match what the values mean, with no change in behaviour.

Right now DJModeTrack keeps a field, firstInvisibleBar, and uses a local barIndex in two places. The first is the note-building loop, where it is computed as i * 4 + j. The second is the tap check, where it is the rounded value of (trackTime - initialDelay) / beatTiming. In every case the value either indexes straight into notes[lane] or is multiplied by beatTiming. So it counts beats, not bars. The i * 4 + j form makes this clear: i walks bars, j walks the four beats inside a bar, and the result is a flat beat number. The comments agree. They describe "beat 3 sits 3 × 0.5 × 4 = 6 units back", "beats 0 to 2 are visible", and "at most one beat is revealed per frame". Only the names disagree with the code around them.

The fix is a straight rename: firstInvisibleBar becomes firstInvisibleBeat, and both barIndex locals become beatIndex. I considered the other option, keeping a bar index and deriving beats from it. That would change the arithmetic and the indexing into notes, which are flat per beat, for no gain. Changing the names is the smallest edit that makes the code say what it does. The loop variable i in the build loop really does step over bars, so I leave it alone.

Every use of the field has to move together. That covers its declaration and its reset to 0 in initialisation. It covers the visibility-window calculation that sets it to (int)(remainingTime / beatTiming) + 1, and the loop that hides notes from that index onward. It also covers the update path: the early return when it reaches notes[0].Count, the threshold time built from initialDelay plus firstInvisibleBeat * beatTiming, the SetActive(true) reveal for each lane, and the increment. In the tap check, the bounds test, the null and hit checks, the bounding-box lookup and the final marking of the note as hit and inactive all use the renamed local. Since the field is private by default, the compiler should catch any use I miss in this class. It is still worth a search for other places in the project that refer to "bar" for these values, probably only in comments.

No edge cases change, because no expressions change. The nearest-beat rounding still means a tap more than half a beat off checks the neighbouring beat. The beatIndex < 0 and beatIndex >= notes[lane].Count guards stay as they are. Reveals still advance by at most one beat per frame. I am not touching those behaviours here, only making them easier to read.

Other files are getting similar clarity renames in the same pass, such as a single-letter GameObject variable in the costume carousel becoming model. This change fits that pattern and should go together with it. Because the field is not public, it is not serialized, so there is no inspector data or saved prefab value to migrate.

A test should pin down that behaviour is identical. With a known BPM, initial delay and visibility time, the set of notes active after initialisation should match the old result. In the comment's example of a 3 s window, a 2 s delay and 0.5 s beats, beats 0 to 2 stay visible. Notes should then be revealed one beat per frame as time passes the threshold. A tap at a time that rounds to a given beat should hit exactly that beat's note and deactivate it. A tap outside the note range should return false.